The toast test for SystemTextItem never checks the fade. It only checks position and when the item finishes, and its colour curve does not match how the fade appears to be driven. The drag test also ends with an assertion about adding a ScrollBackDrop component, which has nothing to do with dragging. Both tests should check only what they claim to cover, and the fade's alpha partway through should be pinned down.

The drag test sends a drag event and asserts the reported position. Its last line then attaches a ScrollBackDrop to the target and asserts that the component is non-null. That checks AddComponent, not drag handling, and it leaves an extra component on the object, so I will drop it. The toast test sets Time to 1 and Delay to 0.5 with a linear posCurve. It then checks localPosition after some frames and checks that finished stays 0 until the end. Nothing looks at text.color, so a broken fade would pass unnoticed.

I want an alpha check at the point where position is already asserted. By the frame count I take that to be 0.6 s in, which is 0.1 s into a 0.5 s fade after the delay. The component probably treats colorCurve as fade progress and takes alpha as one minus the curve value. A rising 0-to-1 curve then gives 0.8 at 20 % of the fade, while the current falling curve would give 0.2. So I switch the test curve to rise and assert alpha ≈ 0.8 to two decimals, which allows for frame stepping. I should confirm against SystemTextItem how it maps the curve and whether the fade window really is Time minus Delay.